The alarm grid and the simulation condition dialogs decide CAN versus LIN behaviour from bare channel-number comparisons, written as "2 > Ch" in some places and "1 < Ch" in others. The code and comments never say the boundary means "first LIN channel", so readers must guess, and moving the boundary would mean hunting down every copy. I want every such check to express the CAN/LIN split by name, through one shared definition of where LIN channels start, with behaviour left exactly as it is today.

Today the alarm grid branches on the raw number 2 in four places. The Id column uses fExId to pick Id entry 0 or 1 below channel 2 and the last Id entry otherwise. It does this twice: once in the graph row and once in the alarm row. The Type column reads CAN_FRAME_TYPE below channel 2 and a master or slave table otherwise. The data bytes are shown for channels below 2 only when Type is 0, and always from channel 2 up. The comments repeat "channels below 2" and "channels 2 and up" without ever saying that this is the CAN/LIN split. The checksum combo setters in the dialog code write the same boundary as "1 < Ch", so a reader has to check that the two forms agree.

I'll compare against a named constant, CCmnDef.LIN_CH, with "LIN_CH > Ch" for CAN and "LIN_CH <= Ch" for LIN, and reword the comments to say CAN or LIN channel. I considered a small IsLin helper, but the checks are simple and sit next to table lookups from the same CCmnDef class, so a constant keeps the call sites readable and the diff small. I'm also switching the "1 < Ch" checks to "LIN_CH <= Ch" so that every site uses the same form. That is equivalent only while LIN_CH is 2.

LIN_CH's value still needs a look: it must equal 2, or the exIndex choice, the Type table choice and the visibility of data bytes would all shift. A test should set up channels 0, 1, 2 and a higher one. It should check that the Id index comes from fExId on 0 and 1 and from the last entry from 2 up, and that CAN_FRAME_TYPE is used only on CAN channels. It should also check that data bytes on CAN channels depend on Type 0, and that the checksum lists are only repopulated from channel 2.